The Android code has places where enums are cast to int and compared as raw numbers, such as the SDK version check against 19 and the activity result check against Result.Ok. It should compare the typed enum values directly, so the code reads clearly and keeps the same behaviour.

Right now the DEBUG-only block enables WebView remote debugging when (int)Build.VERSION.SdkInt >= 19. The file-chooser result handler sends null if the intent is null or if the casts (int)resultCode and (int)Result.Ok are not equal. Both checks work. The casts just hide what is being compared. The comment already says that API 19 is the first level with remote debugging, so comparing SdkInt to BuildVersionCodes.Kitkat says the same thing without a magic number. The enum comparison operators work on the underlying values, so >= Kitkat holds exactly when the int was >= 19.

For the result check, comparing resultCode with Result.Ok directly gives the same outcome. A null intent still yields null, and so does a cancelled pick. The callback is still cleared after its single value. Nothing else has to change here. The related cleanups elsewhere are stylistic too. A test should confirm that a non-OK result or a null intent still delivers null to _uploadMessageCallback, and that an OK result delivers intent.Data.